The DataMaintenance test for running a plan only checks the printed text. When the user confirms, it looks for "Plan finalizado con éxito" and for the absence of "No se pudo ejecutar". It never checks that the reindex statements really ran against the database. A plan that silently does nothing would still pass. The test should prove that each index in the plan was actually rebuilt.

Right now The_plan_runs_on_the_database_only_after_the_user_confirms runs the tool twice. The first run answers "n" and expects "Operación cancelada". The second answers "s" and checks only the success message and the missing failure text. Nothing looks at the database itself. If the plan were parsed wrong, for example if the one-statement-a-line plan were not split into separate statements, or the statements were skipped, the test would still pass as long as the messages came out. I want evidence from the database.

PostgreSQL gives an index a new file when it rebuilds it. I can read relname together with relfilenode from pg_class for ix_item_name and item_pkey, once before the confirmed run and once after. First I check that exactly two rows came back, so a missing or renamed index is caught rather than passing on an empty set. Then I check that the before and after sets share no entries, which means both indexes got new files. Each row combines the name and the filenode into one string, so a single Intersect covers both indexes. The connection uses SqlConnection with Server and DBName, as elsewhere in the test. This needs the System.Collections.Generic and System.Linq usings.